The warehouse freeze detail form queries moves with the server's integer date instead of the freeze bill type, and its query dialog gets the same wrong value. The form should filter by freeze bill type so freeze detail results are correct.

FrmWhsFreezeDetail currently calls ClientHelper.LordenorSetting in its constructor, before InitializeComponent; the comment there says this must run first or ClientHelper.BaseForm stays empty. Both the background work in MyWork_DoWork and the Btn_Qry_Click handler pass ClientHelper.IntSrvDate as the first argument, to Logic.WhsMoveDetail and to the FrmWhsFreezeDetailQry constructor. Judging by the form's purpose, that parameter should be a bill type and not a date, so the detail list and the query dialog are probably scoped wrongly. I will pass ClientHelper.FreezeBillType in both places and call ClientHelper.ReadServerDate in the constructor instead of LordenorSetting.

FreezeBillType probably does not exist on ClientHelper yet, so I have to add it there. I also need to confirm that ReadServerDate still sets BaseForm, or that BaseForm no longer depends on this call. The signatures of WhsMoveDetail and the query form need a check to make sure the types match. A test should confirm that the grid and the query dialog both get the freeze bill type and that the constructor still runs without a null BaseForm.